The printer firmware list is correct on its first load, but later loads of the same list (paging, sorting, refreshing) probably lose the printer or group they are scoped to and show the wrong firmware rows. Every load should stay scoped to the originally requested printer or group.

The data callback passed to DataFrom<PrinterFirmwareProvider> captures groupId from the enclosing scope. In the branch that merges the printer id into regionFilter through RegionUtils.MergeRegionFilter, it then sets groupId to Guid.Empty so that GetPrintersFirmwares does not also filter by it. Because groupId is a captured variable, that assignment changes it for the whole closure and not just for this call. The first query works. Every later run of the callback starts with Guid.Empty, so the node lookup and the merge no longer see the printer id, and the query probably comes back unscoped.

I'll copy groupId into a local at the top of the callback and clear only that copy after the merge. The merge keeps using the real groupId, and the provider call gets the local. This is a narrower fix than rebuilding the filter logic, and it leaves the outer variable untouched. A test should run the callback twice for a printer id and check that both calls pass the same merged region filter and Guid.Empty. It should also check that a plain group id still goes through unchanged.